The cross-table print layout code is hard to read and review because many locals have meaningless names such as num, src, destination, numArray2, mngr2, collection, list3, flag2, num15, num19, index and item. In GetTargetRangeOfPage, for example, nothing shows that one counter is the column page and the other is the row page. I want descriptive names throughout the page-count property, the width-manager and cell-height setup, and the page-range lookup. Behaviour must stay exactly the same. Layouts, widths, heights and page ranges should be identical before and after.

The page-count property, the row and column width setup, the column heading heights and GetTargetRangeOfPage all work. The trouble is that their locals carry names that say nothing. The page-count getter returns num, which is the column page count times the row page count plus one when a chart is shown. The row width manager is called src. The row hierarchy buffer is destination and its expanded slice is numArray2, while the column versions are numArray3 and collection. The flag that means "saved layer IDs match in order" is flag2. The reference-line rate 0.8 is num15, and the adjusted extra-line count is num19. In GetTargetRangeOfPage, index holds the column page and item holds the row page. Comments next to the code explain the intent, but the identifiers fight against them.

Renaming is the only aim. I'll follow the file's existing Hungarian-style prefixes. That gives nTotalPage, cRowWidthMngr, aunRowHierarchy, aunRowLayerButtonClassID, fIsSameLayers, cColumnWidthMngr, aunColHierarchy, aunColLayerButtonClassID, lstSumItemTypeId, aunDataItemId, aunColButtonID, lstTotalSumItemTypeId, dfRefLineRate, nRefLineCount, nExtraLineCount, nRowRefLineCount and eJoinPos. The page split becomes nColPage and nRowPage. I'll leave the arithmetic, the branches and the calls into CImportHelper exactly as they are. This includes the 0.80000000000000004 literal, 0x12 and the fixed buffers of 8. I'm also not pulling the two near-identical reference-line loops into a helper, even though they invite it. Merging them would mix a behaviour-bearing refactor into a rename and make the review harder to trust.

Scoping is the main thing that can go wrong. Several loops will share nFloor: the column-button copy, the height-reading loop and the loop that zeroes unused floors. They are sibling blocks or separate statements, so C# accepts the shared name. The same holds for nRefSlot in the column and row reference loops, and for cColumnWidth in the foreach body and the else branch. eJoinPos is declared in the column branch's if block and again inside the row loop. Those scopes are disjoint, so there is no clash. I have to make sure none of the new names collides with a field or with a local declared further out in the same method. index and originalItem keep their names and still serve both IndexOf lookups.

Some references sit outside the spots I'm touching. Every later use of aunColLayerButtonClassID and aunRowLayerButtonClassID must follow the rename, including the Array.IndexOf calls. The row reference block keeps going after its counting loop, so anything there that read num22 has to read nRowRefLineCount instead. I still need to check the rest of that method for stray uses. Nothing outside the file should be affected, because every renamed identifier is a local.

One subtle spot is GetTargetRangeOfPage. When PrintDirection is true, the row page is nPage / m_nColPageCount and the column page is nPage % m_nColPageCount. Otherwise the column page is nPage / m_nRowPageCount and the row page is nPage % m_nRowPageCount. After the rename the bounds checks against m_ColomnCountOfPage and m_RowCountOfPage must still use column with column and row with row. The whole point of the rename is to make that pairing obvious, so I'll compare both branches carefully.

A test should pin behaviour, not names. Useful checks are the total page count with and without a chart, and the row width reuse when the saved layer IDs match or differ. Others are the sum-item width carry-over when only the counts match, column width entries for single and multiple sum items, and the reference-line height increments per floor. Most important is the page-to-range mapping for both PrintDirection values, for example page numbers on a 3-by-2 grid. The outputs should match the current build exactly.